When AutoUpdate is off and a network scan finds a host that matches a saved one by MAC but has new details, the program is supposed to ask whether to update the saved host. Today it marks that it should ask, but it never shows the question, and it updates the host anyway. Saved names can change without the user agreeing. The update should happen only when the user answers Yes. Both this rule and how text is split into a limited number of parts should be covered by tests.

In FindHostUpdates, Update starts from the "AutoUpdate" setting. When that is off, the run is not /quiet, and askSave is set, the code sets AskUser to true and then also sets Update to true. No dialog appears, so the later check on Update || (AskUser == false && force == true) always goes ahead and the saved host is overwritten. The comment even describes that behaviour. The fix is to take Update from a Yes/No MessageBox using the T_UpdateHosts and H_UpdateHosts strings, and to rewrite the comment so it says the answer decides. I am leaving AskUser as it is, so that when the user says No, force still cannot push the update through.

The Rules test class is where this belongs. It starts the app, sets AutoUpdate to "0", and saves "pc1" with a MAC. It then passes a found list that has the same MAC under the name "pc1-new". I take the true and false arguments as askSave on and force off. Using the test's Ui helper to answer the dialog, a No must leave the name "pc1", and a Yes afterwards must change it to "pc1-new". Running No before Yes also shows that a refused update does not keep a later Yes from updating the host.

I am also pinning down Tools.Split with a part limit. When the limit is reached, the last part keeps the rest of the text, separators included: "a,b,c" split in 2 gives "a" and "b,c". A limit higher than the number of parts gives only the parts that exist, and text with no separator gives one part. The class summary needs to mention both new rules.